The cut-scene node reports "finished" when it shouldn't. After it has been stopped, it still fires when some other node's clip ends. Started again while already playing, it can fire more than once. A camera animation ending on the shared cut-scene camera can also end a cut-scene that is still running. Each activation should report completion exactly once, and only for its own clip, so level scripts that wait on it run in order.

As far as I can tell, the cut-scene node decides it is done by watching the shared cut-scene camera, probably whether its Animation is still playing, rather than tracking its own playback. Any clip played on that camera then looks like "ours". The camera lookup takes the last awoken camera, so a separate uScriptAct_Cutscene, or uScriptAct_PlayAnimationWithtCameraBehavior working nearby, can end or trigger someone else's completion. The likely cause is a watcher that is never cleared on stop and a second one added on re-activation. The fix I favour is for each node to own a single pending completion tied to the clip it started. Stopping clears it, and re-activating replaces it instead of stacking a second one. Guarding every caller would not cure the shared-camera ambiguity.

The tests should pin three things. First, after the node finished once, a fresh uScriptAct_Cutscene playing the same clip must leave the count at 1. Second, activating the node, then activating it again five frames later, must give exactly one more finish. Third, with a 3 s cut-scene running through the camera-behaviour test, its FinishedPlaying must stay at zero even after the other node's animation ends and reports its own single finish.